When a personal-role user chooses to buy a new plan from the plan detail view, the personal purchase message carries only an empty placeholder object. The handler opens the catalog for the account it receives, so it has no account to use. The message should carry the current account, so the catalog opens for the right user.

Today the branch guarded by IsPersonalRole sends a GPAMessageViewModelService with MessageType.BUY_NEW_PLAN_PERSONAL and a bare new object(). The comment assumes the personal flow needs no payload. The personal purchase handler opens the catalog for whatever account it receives, though, so the placeholder leaves it nothing to work with. The fix is to send PlanBillingSharedDataV2Model.AuthSharedDataModel.CurrentAccount as the payload and to correct the comment. The null-conditional check on that chain already guards the branch, so the account cannot be null where I dereference it.

I could have the handler read the current account from shared state itself. But the enterprise branch just below follows the same message-per-role pattern, and a self-contained payload keeps the handler decoupled. I still need to check that the handler casts the payload to the account type it expects. For an account with both flags, the message order stays personal first, then enterprise. A test should assert that the BUY_NEW_PLAN_PERSONAL message's payload is the current account instance.